Tapping the left or right half of a paired vehicle area, such as a door, in the condition report never resolves to the right half. It also never picks up the condition template recorded for that half. The user sees the standard description and a neutral highlight even when a grade exists. Each side of a pair should be found by how its canvas is tagged, and it should then show its own recorded condition.

The lookup that turns a tapped canvas description into a condition UI element handles compositions by building a candidate string for each side. It joins the side's DescriptionName, a space and the composition's Caption, then compares that to the description without regard to case. ConditionUiElementsHelper probably tags paired canvases as "left <Caption>" and "right <Caption>", not as DescriptionName plus Caption, so neither side ever matches. I should confirm that tagging before relying on it. The fix is to compare against "left " + Caption and then "right " + Caption, keeping left ahead of right. Matching on the tag format avoids any dependency on what DescriptionName holds.

A second problem follows from the same mismatch. The template search is passed the raw description, which for a composition side is the "left Door" style tag and not a template key. Once the element is resolved, I pass uiElement.DescriptionName to ConditionTemplatesSearchHelper.FindTemplate instead, so the template is keyed by the element's own name. A test should pin down that "left Door" and "RIGHT door" resolve to the correct side, and that a recorded template for a side produces its grade rather than the -1 neutral brush.